On Android the leaderboard screen ignores the reach it is asked for. Asking for friends or global scores makes no difference: Google Play gets whatever reach was last set for it. Each request should use the reach asked for. Separately, the internet check's web request is never released.

Today the leaderboard request method stores lbt in leaderBoardType and hr in highscoreReach, then picks the leaderboard ID. Only the Google Play path runs, and it passes highscoreReachAndroid to androidHighscoreManager.RequestHighscores. Nothing here derives that field from hr, so the requested GK_CollectionType never reaches Google Play. I could change the method to take a GPCollectionType. But callers already pass the GK type, and highscoreReach is still stored. So I'll map hr in place, right where highscoreReach is set, and keep both fields in step. FRIENDS maps to GPCollectionType.FRIENDS. Any other value falls back to GLOBAL, which is the edge case to keep in mind. The comment above the call should then describe the mapping, not warn that hr is unused.

In the connectivity check, the www object is never disposed. I'll dispose it after the try/catch, so it is released whether the check succeeds or fails. A test should read highscoreReachAndroid after opening the trophy screen and expect FRIENDS. After pressing expertWorldButton it should expect GLOBAL, because that request probably asks for global reach.